The geocoding methods in MapAPI set their response status from the hard-coded literals "ERROR" and "OK". These literals can drift from the status values the rest of the geocoder code uses. Both the forward and the reverse geocoding paths should report status from one shared definition, so callers can compare it reliably.

Both `Geocode` and `ReverseGeocode` start with the status set to the literal "ERROR". They assign it to `wsGeoCode.Status` and switch it to the literal "OK" inside the `ContinueWith` callback once the remote call completes. Callers probably compare `Status` against the named values on `Geocoder.StatusCode`. A typo or change in either place would break that comparison without any warning, so I want these four assignments to use `Geocoder.StatusCode.ERROR` and `Geocoder.StatusCode.OK`. I'm not adding a new enum or local constants, because the shared `StatusCode` already exists and is the obvious single source.

`ReverseGeocode` declares `status` as `string`, and `Geocode` uses `var`. I still need to check that the `StatusCode` members are string constants. If so, both declarations keep the same type and the assignment to `Status` still compiles. The flow stays as it is: ERROR by default, OK only after the task completes. A test should check that a successful lookup reports `Geocoder.StatusCode.OK` and that a failure reports `Geocoder.StatusCode.ERROR` for both methods.